The health-record card page builds its links by pasting the raw openid and the card holder's name straight into URLs and markup. Names with Chinese characters, spaces, ampersands or quotes can come out wrong: the card name in the JKDALIST link is not percent-encoded, a name containing markup characters breaks the list item's display, and an openid with unusual characters can break the bottom-menu links. Every value placed in these links should arrive intact on the target page, and names should display literally, so patients reliably reach their own records.

Right now the Page_Load code builds BottomMenu with openid concatenated directly into two targets: a JavaScript location.href inside a single-quoted string in an onclick attribute, and a plain href for YYKSSEAR.aspx. The card list loop does the same for JKDALIST.aspx, and it also drops dt.Rows[i]["strname"] raw into both the data-href query string and the visible heading. So a name like 张三 reaches the browser unencoded in the URL, and any name with &, <, or a quote changes the meaning of the query string or the HTML around it. The cause is plain string concatenation with no encoding for the context each value lands in.

I want to encode per context instead of cleaning the data once. Query-string values get HttpUtility.UrlEncode: openid in all three links and cardname in the data-href. The visible name gets HttpUtility.HtmlEncode. The onclick case needs one extra step, because UrlEncode leaves the apostrophe alone, and an apostrophe would end the single-quoted JavaScript string, so I also replace ' with %27 there. Escaping quotes by hand in the SQL-style Replace used elsewhere in this file would not fit, since that is meant for a different context. I leave wid as it is, and the fixed index.aspx?wid=3 link has nothing to encode. GetAllCard's own query and GetJKDAUrl are separate concerns that I am not touching now, though GetJKDAUrl probably deserves a look for the same pattern.

UrlEncode writes spaces as +, which ASP.NET decodes back to spaces, so JKDALIST should still get the original name. Whether it compares the decoded cardname correctly against the database still needs a check. The existing patient-account test asserts the literal "cardname=张三" in the page, so it has to expect System.Web.HttpUtility.UrlEncode("张三") instead. That pins down that the link is percent-encoded while the downstream JKDALIST request, which the test already escapes, keeps working.